Blueprint placement and removal no longer line up with the build manager's removal API. The manager now identifies which kinds of objects to mark, check or clear by a bitmask built from the buildable object types. The blueprint code still passes the separate map-data category values and an old named argument for blueprint removal. Decoration loops also rely on fixed enum counts instead of the real per-tile slot arrays. I want blueprints, and the zone code that walks decorations, to use one consistent way of naming object types, so the build code compiles and marks the right layer again.

Right now every blueprint path that touches existing objects names the target layer with MapDataType: Floor, Wall, Decoration or Roof. That covers marking objects for removal when a blueprint is placed, clearing marked objects when it is built, and the HasMarkedObjectsForRemoval check in the can-build logic. The build manager's TryMarkObjectsForRemoval takes an int buildObjectTypeMask and tests it bit by bit against BuildableObjectType. So the blueprint side is speaking a different vocabulary from the method it calls. TryRemoveMarkedObjectsForRemoval and HasMarkedObjectsForRemoval probably follow the same int-mask convention, but I still need to confirm their signatures.

The fix is to pass (int)BuildableObjectType.X at each call site, keeping the same layer the code used before. A Structure blueprint keeps targeting the Wall layer, not Structure, because structures and walls share space and the old code marked Wall there. The Floor case keeps its GrassField exception. Decorations keep using placementIndex, plus oppositePlacementIndex when doubleSided. I could add a small translation helper from MapDataType to the mask. But that keeps two parallel enums alive for the same idea, and the manager has already dropped BuildableObjectTypeFlag in favour of BuildableObjectType. Casting directly is the least surprising option. Several callers omit placementIndex, and that now works because the manager gives it a default of 0.

Using BuildableObjectType as a mask only works if its values are distinct powers of two. If Floor were 0, (mask & Floor) would never be non-zero and floors would never get marked. I need to check the enum values before relying on this. The Floor branch is exactly the one a zero-based enum would silently break.

The blueprint-removal calls in the same class used a refundResources named argument on TryRemoveBlueprints. That parameter is now named force, so the call sites switch to force: true. This is the same positional idea the decoration cleanup code already uses when it passes true as the fourth argument. I should look at what force does inside BlueprintManager. Refunding was the old intent, and I want to be sure removing overlapping same-type blueprints still returns whatever resources were committed.

The decoration loops used DecorationPlacementType.Total as their upper bound. In the zone code they used Zcoord.Count. I am switching these to the actual array lengths: decorationBlueprint.Length in the blueprint removal path, and decoration.Length per tile in Zone. That ties the loop to the data it indexes instead of to an enum that may be going away. One subtlety: in Blueprint the bound is read from mapData at posInGrid, while the removal call spans all gridspots. This is only correct if every tile's decorationBlueprint array has the same length. That is probably true if the arrays are allocated uniformly, but it still needs a look.

For tests, the key cases are per layer. Placing a floor blueprint (non-grass) marks existing floor for removal. A structure or wall blueprint marks existing walls. A decoration blueprint marks only its placement index, and also the opposite one when double-sided. A roof blueprint marks roofs. Cancelling each blueprint must leave nothing marked, and building it must clear exactly what was marked. The can-build check should return false while marked objects remain. Removing a structure or wall blueprint should still remove the decoration blueprints that depended only on it, across every decoration slot. A zone that adds or removes tiles with decorations should register and unregister every decoration targetable.